The settings event provider in MediaEngineLib does not build as C#. Its subscribe and unsubscribe handlers for "setting created" and "setting removed" are plain methods rather than events, so they probably do not satisfy the `_ISettingsEvents_Event` interface it claims to implement. Its `Dispose` also tries to call `Finalize()` directly, which the compiler rejects. Callers should be able to attach and detach handlers for these two events with normal `+=` and `-=` syntax. Dispose and garbage collection should still tear down the COM connection and sinks, so the library compiles and behaves as before.

Right now `_ISettingsEvents_EventProvider` exposes `add_OnSettingCreated`, `remove_OnSettingCreated`, `add_OnSettingRemoved` and `remove_OnSettingRemoved` as ordinary public void methods. Each one takes a `value` and does its work under a Monitor lock. C# does not treat methods with those names as event accessors, so the class probably never implements the events that `_ISettingsEvents_Event` declares. `Dispose()` calls `this.Finalize()`, which C# forbids. The file also uses a file-scoped namespace. The sibling providers, such as the window-handles and CSTA-session ones, have the same shape, so I will handle them the same way.

I will wrap each add/remove pair in a real `event` declaration with `add` and `remove` accessors, so the event names become `OnSettingCreated` and `OnSettingRemoved`. The existing bodies stay as they are, because accessors already receive an implicit `value`. Closing each event needs one extra brace after the remove body.

For teardown I cannot call `Finalize`, and I do not want the cleanup written out twice. I will add a destructor and have both it and `Dispose` call a shared `EventProviderRelease.Release(this, ref m_ConnectionPoint, ref m_aEventSinkHelpers)`. That one helper then serves every provider. It probably takes the lock, unadvises each sink, and releases the connection point. `GC.SuppressFinalize` stays in `Dispose` so the cleanup does not run twice.

I will also switch to a block-scoped namespace, probably so the file builds under an older language version, like the other provider files. The helper has to handle a null connection point and a null sink list, for a provider that never connected or has already been released.

Tests should check three things. Subscribing and unsubscribing through the interface should add and remove sinks. Calling `Dispose` twice should not throw. A provider that was never subscribed should be able to be disposed.